The wallet API handler matches its network against an unclearly named type, `clm`. That makes the code hard to read, and it probably no longer lines up with the network type the rest of the project uses. The address parsing and address-type reporting should work against the properly named Bitcoin-like network type. Prefixed-address networks should keep being handled exactly as they are now.

In this component, the address-parsing method checks three things: that `request.Network` is a `clm`, that it has a non-null `AddressPrefix`, and that `ApiRequestChecks.IsAllowed` accepts the address type from `GetAddressType`. If any of these fails it returns default. Otherwise it parses through `EncodedAddress.Parse`. `TryInvoke` for `NetworkRequest5` does the same type and prefix check before reporting the address type. `GetAddressType` maps a network with no address version to None, version 0 to Standard, and anything else to Alternative. The only problem is the name `clm`, which is unclear. The type those checks mean is `BitcoinLikeNetwork`, so I am renaming the pattern matches and the parameter type to that name.

The logic stays the same: the null-prefix guard, the allowed-type check and the version mapping are unchanged. I will probably need to confirm elsewhere that `BitcoinLikeNetwork` exposes `AddressPrefix` and `GetAddressVersion`, and update any remaining references to the old name in other files. Tests should check three things. A prefixed Bitcoin-like network still parses. A network with a null prefix, or of a different type, returns default. Versions none, 0 and 5 map to None, Standard and Alternative.